Every sound the game plays leaves another AudioSource behind on the GameController, so they pile up as the player taps. Each object should keep one. Also, once a level is cleared, the current colour should go back to White, both in what the cell shows and in the code recorded for it.

In AudioManager, RightClickSound, WrongClickSound and GameOverSound each call gameObject.AddComponent<AudioSource>() before PlayOneShot, so each tap grows the component list. I will have every sound share the single AudioSource that RequireComponent puts on the object, fetched with GetComponent. I prefer this to caching the first source added, because it holds from the start and leaves no first-call case. While I am in AudioManager, the _AudioManager getter creates a manager but never stores it, so each call makes a new one. I will assign it to the field. Such a made manager has no soundBtn, so Awake has to skip updating the sprite when the button is null.

For the colour reset, I still need to look at what the level advance does. The sprite a tap shows and the code written to the cell should probably both come from the same reset White choice. Any colour set during the cleared level must not carry over. The tests pin down three things. A single AudioSource remains on GameController after the first tap. After reaching level 2, tapping Cell 1 shows "White" and records code 4. Beep8 still plays when Blue is tapped and then Cell 84.